Several Facebook response handlers declare locals that are never read, such as a serialized copy of the "data" field and, in one place, an unused count. Matching leftovers exist in other scripts. The code should stay behaviorally identical but lose this dead clutter and needless serialization work.

In the first response handler, after the null check on the "data" field, I build `dataString` by calling `ToString()` on that field and also store `count`, yet the loop reads `resultObject.GetField("data").Count` directly, so both locals are dead. The two gift-parsing paths likewise build a `dataString` that nothing reads. Only their `count` is used, as the loop bound. `ToString()` on a `JSONObject` probably serializes the whole subtree, so this is wasted work on every response as well as noise that may draw analyzer warnings.

I drop the dead locals rather than reworking the loops. Rewriting the first loop to use a cached count would be a style change I don't need here. For the last handler there is no null check. Its `.Count` access still fails on a missing "data" field, as before, so behavior there stays as it is. The same kind of cleanup applies to `minValue`, `snapshot` and `root` in the other scripts. A test should confirm that each handler still yields the same friend and gift lists, and that the empty-list callback still fires when "data" is absent.